The world simulation kills townspeople at random, and once dead they stay dead. Nobody replaces them, so over a long game the town slowly empties: fewer people to meet, marry, fight or hear news from. A death from the world's own tick should only last a few game days, after which the townsperson is back with full health. A townsperson the player murders should still stay dead for good. The news and a friend's last words on death should stay as they are, and a marriage should still end when a spouse dies.

Right now `WorldSimulator.Die` sets `IsDead`, zeroes HP, ends any marriage through `NPCMarriageRegistry.EndMarriage`, calls `OnNPCPermadied`, and writes the news. Nothing ever sets `IsDead` back to false. `RunWorldSimulationTick` builds its `town` list from NPCs that are alive and not dead, so every random death shrinks that list for good. With a small per-mille chance each tick and no spawning, a long game ends with a sparse town.

The fix has to tell a tick death apart from a murder, because murders should stay permanent. The simplest marker is a day stamp on the NPC. I'll add `DiedOnDay`, set to `DailySystemManager.Instance.CurrentDay` in `Die`, and leave it at 0 for everyone else. `RecordMurder` in the base location sets `IsDead` but never `DiedOnDay`, so a murdered NPC keeps 0 and is never picked up. At the start of each tick, before the town list is built, I'll revive any dead NPC whose stamp is positive and at least `ReturnDays` days old. Reviving means clearing the flag and the stamp and restoring HP to MaxHP. I'll set `ReturnDays` to 3. One edge case: a death on day 0 would stamp 0 and never come back. I'm assuming days start above zero, but that still needs a look.

`OnNPCPermadied` no longer belongs in `Die`, since these deaths aren't permanent. It moves into `RecordMurder`. The marriage still ends in `Die`, and the spouse's `SpouseName` is cleared, so someone who comes back returns unmarried and can marry again in later ticks. `DiedOnDay` has to survive save and load, which probably means the NPC serialisation needs the field; I'll check that. Returning NPCs keep the location they died in, which is fine because the move step will scatter them again.

A test should kill one NPC by murder, then run many hourly ticks across many game days with a seeded `Random`. It should check that the murder victim is still dead while the tick's victims are back, and that the town's living count doesn't slide downward over time.